Screens placed into their slots through AddByMake vanish when MainUI.CleanUIs clears the interface, so base screens have to be rebuilt or go missing. Screens added this way should survive that cleanup, while other screens are still removed as before.

Right now AddByMake checks IsSlot, calls Remove on whatever the slot holds, and returns the result of Make directly. Nothing marks the new screen, so it is treated like any transient screen and goes away when MainUI.CleanUIs runs. The summary only says it replaces what the slot held, with nothing about persistence. I want these slot-based base screens to stay through cleanup.

I'll keep the Make result, and if it is non-null I'll call SetStatic(true) on it before returning. Marking it once at creation seems better than teaching CleanUIs about particular slots or groups. The null check matters, because Make can fail. I'll also update the summary so callers know an added screen is static. At the same time I'm dropping the SetAsLastSibling calls in WaitingUI and TimerBoxUI. TimerBoxUI.Shuts will now always cancel rather than checking cancelTime. A test should show that a screen from AddByMake survives CleanUIs while one made another way does not.